Several code paths in this page pass string literals to Page.RegisterStartupScript after calling ToString() on them, which adds nothing since they are already strings. This noise should go, to make the alert code easier to read and to keep it consistent with the same cleanup elsewhere in the project.

In this file, three places build an alert script into a string local: cstext8 for "Punch Not Inserted", cstext for the success message, and cstext7 in the invalid-time catch block. Each then calls ToString() on that local before passing it to Page.RegisterStartupScript with the key "vv". Calling ToString() on a string gives back the same value, so the call only adds clutter. I will pass the locals directly. The script text, the "vv" key, Label3 assignments and the early return stay exactly as they are.

I am not replacing the obsolete RegisterStartupScript with ClientScript.RegisterStartupScript here. That would be a behavioural and API change, and the matching edits in other pages keep the same call too, so this stays a pure cleanup. The locals are assigned from literals and are never null, so removing ToString() changes nothing. No new test is needed beyond checking that each alert still appears in its case.